In Alien's damage handler, the local variable that holds the child RepulsiveObject is named `score`. That misleads anyone reading it into thinking it tracks points, not the object's hit points. Give it a name that reflects what it holds, with no change in behaviour.

Alien.damage looks up a RepulsiveObject among its children and stores it in a local called `score`. It then returns early if the object is missing or its hp is already at or below zero. It sets ready2escape and forwards the damage amount to that object. After the electric-type handling and the flash effects, it starts the goDie coroutine once hp drops to zero or below. Nothing in the logic deals with scoring, so the name suggests a score system that isn't involved here. That is a trap for whoever next edits this method.

I'm renaming the local to `repulsiveObj`, matching its type, and updating every use inside damage: the null/hp guard, the damage call and the final hp check. The variable is method-local, so nothing outside damage needs to change, including subclasses overriding this virtual. No behaviour changes. Any existing tests of damage, death at zero hp, or the early return when no RepulsiveObject is present should pass unchanged.